On the login scene, closing a tip does not work. Instead of hiding the tip that is showing, it loads another NewTips prefab, so the message (for example a failed network connection) stays on screen and a stray object appears. Closing should hide the shown tip and open nothing new.

The close path branches on whether the active scene is ScenesModel.LoginScene. In that branch it currently assigns newTips from LoadSceneAsync.instance.LoadAsset("Prefab/NewTips"), which is what showing a tip does, not closing one. So after ShowSingTip followed by CloseTips, the NewTips root is still active, and probably a second instance exists too. On the login scene the tip is a standalone prefab rather than a view on the ContextManager stack, so popping a view is not an option. The fix is to deactivate the tip object itself, guarding against null in case nothing was shown.

For that, the show path has to keep a reference to the object it displayed. It already stores _newTips. I also set _input at the same point, and I still need to check how the close path reads these fields and that the reference survives until it runs. A test should show a tip on the login scene, confirm the NewTips Info text is present, call CloseTips, and assert that no root named NewTips is still active.